When a viewer window is embedded inside our own form, searching it for a term and switching it to its Part view misbehave. The lookup for the viewer's combo boxes climbs to the top-level window, and that window is now our host form, not the viewer. So it scans the wrong window and can miss the viewer's lists or pick up our own. Search and view switching should work on the viewer the same way whether it is embedded or standalone.

Today both the search routine and the routine that works on hwnd2 find their "outer" window with GetAncestor(hwnd, GaRoot), falling back to the handle itself only when that call returns zero. That works for a free-standing viewer, whose root is its own frame. When the viewer is embedded as a child (probably through EmbedChild), the root is our host form. EnumChildWindows then walks our form's children, and the combo list it builds can hold the wrong controls or miss the viewer's own. The signal I can rely on is the owning process. If the root window belongs to a different process than hwnd, it is not the viewer's frame, and I should stay at hwnd.

I'll put this into one small helper, ViewerRoot. It calls GetWindowThreadProcessId on both handles and returns hwnd when the root is zero or the PIDs differ, and returns the root otherwise. Both call sites then use it. Testing for a parent instead isn't enough, because an inner pane of a standalone viewer also has a parent and still needs to climb to its frame. The existing GetParent check that decides whether to bring the viewer forward stays as it is. A test should cover three cases: a standalone viewer handle resolves to its frame, an inner pane resolves to the same frame, and an embedded viewer resolves to itself, not to the host form.